When an existing visit payment is opened in the payment form, its notes/info field stays empty even though the record has info saved. Also, typing a non-numeric discount or having a non-numeric amount in the details grid crashes the total calculation. The info should load, and the total should be computed without throwing.

When a saved visit payment is loaded, the form fills the slice selector, the amount and the discount from visitPay, but it never sets txt_info. The user therefore sees a blank info box for a record that has one. That is a one-line fix: assign visitPay.Info to txt_info.Text next to the other fields.

The total calculation calls float.Parse on txt_discount.Text and on each row's "Amount" cell. The existing guards only check for null or empty, so text like "abc" or a stray character throws a FormatException and the recalculation fails. I'll switch both to float.TryParse. A bad value then counts as zero instead of aborting, and the total is still amount minus discount plus the detail sum. I could wrap the method in try/catch, but that would hide which value was bad and skip the whole total. The amount parse earlier in the method probably needs the same look. A test should check that a non-numeric discount or cell amount gives a total that treats that value as zero, and that opening a payment with Info shows it.